The priority line block is only a shell. Handlers attached to its routing, enter, exit, time-ended and interruption events are never called. Transactions that enter it are not kept, so nothing leaves in priority order. The time limit set on it has no effect, and the minimum and maximum priority, the count of exits by interruption and the report all come back as zero or empty. I want it to behave as a real priority line. The highest priority should leave first, and equal priorities should leave in arrival order. A transaction that waits past the time limit should be pushed out and reported. Its statistics should be correct.

Right now almost every member of this block has an empty body. The add and remove accessors of all five events discard the handler. AddTransaction and RemoveTransaction do nothing. SetTime, ExitFromBlock and ClearStatistics never reach the base class. Send returns true without deciding anything, and Report returns an empty string. The explicit Activate, DoPass and EnterToBlock do nothing, so the activation and pass machinery has no route into the block. MinPriority, MaxPriority and ExitsByInterruption return constants. The block accepts transactions and then forgets them.

The structure itself is already half there. FindOrAddNode hands back a RouteState node per priority, and the class has queueHead, queueTail and subqueueCount. Next on a node leads to lower priorities and Previous to higher ones, so queueTail holds the highest priority and queueHead the lowest. With that, adding is simple. I find or create the node for the transaction's Priority and make the transaction the Source if the subqueue is empty. Otherwise I append it to that subqueue with AddInSameSet, which keeps arrival order among equals. Then I point head at queueTail.Source. I prefer this to a single list sorted on insert, which is what the stack's plain head-linking might suggest. A sorted list would mean walking past every waiting transaction of higher priority, while the subqueues reduce that to finding one node.

Removing is the mirror image. If the transaction is the Source of its subqueue, the Source moves to NextInSameSet. The transaction is then unlinked with Remove. If the subqueue is now empty, ReleaseSubqueue takes the node out of the chain. It repairs the neighbours' links, moves queueHead or queueTail when the end node goes, and decrements subqueueCount. After that, head is null when no subqueues remain and queueTail.Source otherwise. MinPriority and MaxPriority read Depth from queueHead and queueTail, and fall back to 0 when the count is zero so an empty line does not dereference null. Reset must clear the three fields after calling base.Reset, or stale nodes would survive into the next run.

For the events I store the delegates with Delegate.Combine and Delegate.Remove in the synchronized accessors. I also add RaiseEnter, RaiseRouting, RaiseExit and RaiseTimeEnded overrides so the base class can reach them. A transaction whose time runs out is both time-ended and interrupted in this block, so RaiseTimeEnded invokes the time-ended and the interruption handlers. ExitsByInterruption reports timeEndedCount, which the base probably maintains. Activate calls TimeEnded, DoPass calls Pass and EnterToBlock calls Enter. SetTime, Send, ExitFromBlock, ClearStatistics and Report defer to the base so the shared timing, routing and statistics apply here too.

The stack block has the same gaps. Its Activate, DoPass, EnterToBlock, Send and ExitFromBlock need the same wiring, its Raise methods need adding, and its AddTransaction needs to push the newcomer in front of head so the newest leaves first. Its empty add path silently loses transactions today, just as this one does.

A test should feed the priority line several transactions with mixed and repeated priorities and route them all to a server. It should check that the serving order is highest first and first-come within a priority. It should also set a time limit that some waiting transaction exceeds and check that the time-ended handler sees it. On the interruption side, ExitsByInterruption should count it and Exits should count everyone. Capturing MinPriority and MaxPriority inside an enter handler checks that they track what is actually waiting. A second test should confirm the stack releases newest first.